In the dimensional browser, the pivot grids do not reach the browser they belong to: they look for it as their parent's parent, and today that ancestor is an intermediate panel. Dragging a field onto the filter area while no filters exist highlights it but never adds a filter. I want the grids connected to the browser again, and a dedicated filter drop target that accepts a dropped field, so users can start filtering by dragging.

Today panelControl1 fills the form and holds the grids' canvas (xtraScrollableControl1), filterSummaryControl and panelControl2. It is AllowDrop with DragOver and DragLeave handlers but no DragEnter or DragDrop, so a drop on it never completes. Because the canvas sits inside panelControl1, a grid's parent's parent is panelControl1, not the ToadDimensionalBrowser, so the lookup the grids rely on fails. The fix that fits the structure is to remove panelControl1 from the chain: add the canvas, the summary and panelControl2 straight to the form, and give panelControl1 its own role as a filter drop area, docked Right at width 160. I won't add another lookup that walks up the tree; moving the controls keeps the grids' existing assumption working and leaves their code alone.

For the drop area I reuse handlers that already exist: toadGridControl1_DragEnter sets the drag effect, and filterPanel_DragDrop does the drop, so this area behaves like the real filter panel. Dock order matters. The form's control collection has to be ordered so the Right and Top panels take their edges before the Fill canvas takes what is left, and I need to check that the summary's own docking still looks right at form level. Code that shows or hides panelControl1 depending on whether filters exist probably needs a look too. A test should check that a grid's Parent.Parent is the browser, and that dropping a field on panelControl1 creates a filter.